The scroll-bar skinning code for text boxes decides what to do from raw Win32 numbers: message IDs, scroll codes, scroll-bar object IDs and system-metric indices written as bare literals such as 276, 0xa1, 0xfffffffa or 0x15. Comments beside them explain each number, and those comments can drift from the code. The wanted outcome is that every such value is named where it is used, consistently with the related skinning files, so the code reads as Win32 and a wrong value is easy to spot. Behaviour must not change.

The message hook here switches on (uint) m.Msg with cases 276, 277, 0xa1 and 0x200. The paint path compares against 15. The thumb handling tests the low bits of WParam against 5L and 4L. GetScrollBarInfo is called with 0xfffffffa or 0xfffffffb, and the thumb is clamped using GetSystemMetrics(0x15) for the horizontal bar and GetSystemMetrics(2) for the vertical one. Comment lines exist mostly to translate these numbers: "276 is WM_HSCROLL", "Low word 5 is SB_THUMBTRACK", and so on. The logic is fine. The problem is that the meaning sits in comments rather than in the code, and one comment already has to restate the OBJID value for the second GetScrollBarInfo call.

I will replace each literal with its Win32 name from Win32Definitions. This file already uses that type for PAINTSTRUCT, and the sibling scroll-bar files are moving to the same names: WM_HSCROLL, WM_VSCROLL, WM_NCLBUTTONDOWN, WM_MOUSEMOVE, WM_PAINT, SB_THUMBTRACK, SB_THUMBPOSITION, OBJID_HSCROLL, OBJID_VSCROLL, SM_CXHSCROLL and SM_CXVSCROLL. I prefer one shared home over private consts in this class, so every skin file reads the same and there is one place to check a value. I need to confirm that each name exists in Win32Definitions with the right value. The message IDs must be consts, because case labels on a uint switch need compile-time constants convertible to uint. The OBJID values must be uint, because that is what GetScrollBarInfo takes here. If the SM_ indices are declared uint, GetSystemMetrics needs an explicit (int) cast, and that cast is harmless for such small values.

The comments should lose only their number translations. What they explain still stays: that ThumbLength is in pixels, that cbSize 60 is the SCROLLBARINFO size GetScrollBarInfo requires, how the clamp keeps the thumb between the arrow buttons, the worked 200 px example, and that TextBox hosts repaint on mouse move. The cbSize 60 literal itself stays as it is. Elsewhere the sizing comes from Marshal.SizeOf, but changing the size computation here is beyond a rename.

This must stay strictly behaviour-preserving, so I will keep every expression's shape. The horizontal SB_THUMBTRACK test masks WParam with 0xfff while the other three tests use 0xffff. I will not touch that mask in this rename, but it looks inconsistent and deserves its own look. Replacing 5L and 4L with the named codes changes how the operands are typed in the comparison, but not the result for these small values. Naming GetSystemMetrics(2) as SM_CXVSCROLL is faithful to the value. It also makes visible that a width metric serves as the vertical arrow height, which is another question to raise separately rather than fix silently.

Other files need the same treatment, and some already have it: the overlay scroll-bar window for WM_NCHITTEST, HTVSCROLL, HTHSCROLL, WM_DRAWITEM and WM_NCMOUSEMOVE; another text-box skin with the same WM_HSCROLL and WM_VSCROLL handling; and the bar class that queries OBJID_HSCROLL and OBJID_VSCROLL. I should search the project for leftover literals such as 0x114, 0x115 and 0xfffffffa so the naming is complete rather than patchy.

A test should pin the constant values so the rename is provably neutral: WM_HSCROLL 276, WM_VSCROLL 277, WM_NCLBUTTONDOWN 0xa1, WM_MOUSEMOVE 0x200, WM_PAINT 15, SB_THUMBTRACK 5, SB_THUMBPOSITION 4, OBJID_HSCROLL 0xfffffffa, OBJID_VSCROLL 0xfffffffb, SM_CXHSCROLL 0x15 and SM_CXVSCROLL 2. Beyond that, a manual check would help: drag the thumb of a skinned RichTextBox, confirm that the skinned thumb follows the mouse and is clamped at both ends, and confirm that it snaps back to the native position on release.